The dorm AI throws a null reference when a character has no applicable AI action: starting the AI or moving on to the next state dereferences a missing state. In that case the AI should just stay idle and not crash the game.

Right now StartAI calls GetCurrentState().isRunning directly, and StartNewState clears currentState and then calls StartAction on whatever GetCurrentState() returns. Both assume a state always comes back. In the code that builds the idle state, a loop over aiInfo.actions looks for a match and sets info, but if nothing matches, info stays null and a DormAIIdleState is still built from it. So an empty or non-matching action list gives either a state made from null info or a null current state, and both callers then crash.

I'll make the builder return early when info is null, so no state is created. That probably leaves currentState null, so GetCurrentState() can return null too; StartAI and StartNewState each check for null and skip StartAction. After the check they use currentState, assuming GetCurrentState caches into it. That still needs a look. It also leaves the AI inert until something restarts it. Tests should cover StartAI and StartNewState with no matching action: no exception, and no action started.